The chunk reader for compiled CrossLang files in CrossLangDevStudio has needless ceremony in its RESO and class-entry parsing: temporaries that are used once and redundant byte casts on the flags value. The goal is to tidy this code so the parser is easier to read and maintain, with no change in what it reads or produces.

In the RESO case, the parser reads chunkSize bytes into a local and adds it to Resources on the next line. In the class-entry loop, it reads a flags int, checks for -1 to throw EndOfStreamException, and then casts flags to byte before testing bits 8 and 4. The modifier line already uses flags & 3 without a cast. After the loop, it copies entryList into a local array only to pass it straight to the CrossLangClass constructor. None of these temporaries or casts does anything. Once -1 has been ruled out, flags is a value from 0 to 255, so masking with 8 or 4 gives the same result with or without the byte cast.

I plan to inline the resource read into the Add call, drop the casts so all three bit tests look alike, and pass entryList.ToArray() directly. Resource order stays the same, so the icon index still lines up. Behaviour should not change. A test that round-trips a file with several RESO chunks and classes with mixed abstract, function and modifier flags should give identical Resources and Classes before and after.